The asset-tracking form's value-editing code is hard to read. The helper that maps a field number to its title, type, text box and combo box hands back the text box in a variable called Text. The keyboard-entry handler uses the same name. On a Form, Text already means the window caption, so lines like Text.Text look as if they touch the form rather than the field being edited. The related dialogs have similar problems: Load handlers named as if they handled Activated, and a stale summary comment. I want clearer names with no change in behaviour.

GetValuesByNum switches on the field number. For each Values.Type it fills in a title such as "Description" or "Serial#", the type, and one of the form's TextBox/ComboBox pairs, such as DescText/DescCombo. For an unknown number it returns false with nulls. Its caller, which is probably ValueTextGotFocusHandler since it calls itself with nNum + 1, declares locals named Text and Combo. It releases capture on the text box and moves focus to the combo. It then opens a PelnoTor.KeyboardDialog seeded with the text box's contents and writes the result back, depending on which button closed the dialog. Button three also offers to add the new string to Global.Values.

The trouble is the identifier Text. The class is a Form, and inside its methods a local named Text hides the inherited Text property, which is the caption. Reading Text.Text = dlg.EnteredText, it is not obvious which object is meant. The same block also sets dlg.Text = strTitle, where Text really is a form caption, the dialog's. Three meanings of Text sit a few lines apart. Combo has no such clash as far as I know, but renaming it too keeps the pair consistent.

I could leave the locals alone and write this.Text wherever the caption is meant. That does nothing for the reader, who still sees a bare Text meaning a TextBox. Renaming the out parameters and the locals to ValueText and ValueCombo says what they hold: the editor controls for one of the value fields. It also removes the shadowing completely. The change is purely lexical. The switch cases, the default branch returning false, the button handling and the message text all stay as they are.

The compiler is a useful net here. If I miss an assignment in GetValuesByNum, such as Text = this.DescText, it now targets the form's string property and fails to build. A leftover Text.Capture or Text.Text in the handler fails the same way, because string has neither member. So a missed rename cannot silently rebind to the caption. I still need to leave dlg.Text untouched, because that one really is the keyboard dialog's title.

The same tidy-up belongs in the PelnoTor dialogs. KeyboardDialog and ListDialog each hook a method to this.Load, but the methods are named KeyboardDialog_Activated and VSListDialog_Activated. Activated fires on every focus return, while Load fires once. The names suggest the wrong lifetime to anyone changing those methods. I'll rename them to KeyboardDialog_Load and ListDialog_Load and update the subscriptions, leaving the bodies and the event wiring as they are. I'll also fix ListDialog's summary comment, which still mentions VSListDialog.

There is no new behaviour to test, so the aim is to confirm nothing moved. Tapping each value field should open the keyboard dialog with the right title and the field's current text pre-filled. The first button should write the text back. The second should write it back and go on to the next field. The third should prompt to add a changed value and update the field only when Global.Values.Add returns an index of zero or more. The form's own caption should stay the same throughout. For the dialogs, the list should still select the current item on first display, and the keyboard dialog should still run its letter-dependent setup when it loads.